The tuning page shows overclocking properties with ranges and units that are not their own. Performance boost, for example, takes a value like 210 that only fits the power limit. Each kept tuning property should list and enforce its own minimum, maximum and unit, so that users cannot apply values the card does not mean.

The wrapper names the card's frequency setting `ZenvonorOverclockingType.FrequencyOffset`. That setting is the basis for more than the frequency offset: `ZenvonorOverclockingPerformanceBoostProperty` is built on it with percent units and derives its offsets from its `min_` and `max_`. The name suggests a single consumer, which probably helped the properties get mixed up. I'm renaming the member to `Frequency`. The relative-value check in the base property (`isRelative_`) and the boost constructor have to follow, along with every test that selects the setting by type. Other uses of the old name still need a search.

This test only follows the rename. It still writes 150.0 to the frequency setting, reads it back, and expects `CTL_RESULT_ERROR_OUT_OF_RANGE` for `Max + 1`. The view-model test moves its 210 write from boost to the power limit. A new test pins each kept overclocking property's min and max on the tuning page and its unit on the card.